When a stock delivery detail line is recalculated and its N0 quantity is zero while N1 is not, the price update divides FM by N0 and fails. The whole delivery transaction then errors out. These lines should save normally, and their FP0 price should not be corrupted.

After the detail row identified by biilmatGUID is updated, the code recomputes unit prices in WM_IOBILLDETAIL. It sets FP1 to FM/N1 and FP0 to FM/N0 inside a single UPDATE. The WHERE clause only requires N1<>0. A row with N1 non-zero but N0 equal to zero still matches, so FM/N0 is a division by zero. That probably makes the database raise an error and abort the statement inside _dbTransaction, which takes the whole operation down with it.

Adding N0<>0 to the WHERE clause would stop FP1 from being refreshed on those rows, and FP1 is perfectly computable there. So I'm keeping the filter on N1 and guarding only FP0 with a CASE. When N0 is 0, FP0 keeps its current value; otherwise it becomes FM/N0. A test should cover three rows: N0=0 with N1 non-zero, where FP1 is updated, FP0 is unchanged and there is no error; both quantities non-zero, where both prices are recalculated; and N1=0, which is still left untouched.